The topological sort utility returns items in the wrong order: things that depend on others come out before what they depend on. Callers need dependencies first, for example so referenced tables are created before the tables that refer to them.

Both topological sort entry points walk each item through TopologicalSortVisit. That method recurses into the node's related nodes first and only then calls nodeList.AddLast(node). So when the walk finishes, the linked list already holds every dependency ahead of the nodes that need it. Both entry points then return sortedList.Reverse(), which flips that into dependents-first. The existing comment explains the reversal as if nodes were added before their dependencies, but AddLast after recursion does the opposite.

The fix is to return sortedList unchanged from both overloads and correct the comment. I prefer this to switching to AddFirst and keeping the reverse, because the list is already in the right order and the extra pass adds nothing. Callers that may have re-reversed the result to work around the bug still need a look. A test should pin three things: for a chain where A depends on B and B depends on C, the output is C, B, A. An item shared by two dependents appears exactly once. Items with no relations keep a sensible position.